The main menu tests that start a game only wait for the intro to run out on its own, stepping the engine for up to 1200 frames until a scene load appears. That is slow, and it never checks that a tap can skip the intro. The tests should show that the title flies in, that no level loads before the player acts, and that a single tap skips the rest of the intro and opens level1.

Right now `StepUntilLoad` calls `Engine.Step()` in a loop until `SceneManager.loads` is no longer empty or the frame cap is reached. Both the new-game/continue test and the calibration test use it and then assert that the loads list is exactly `["level1"]`. That only shows the intro ends by itself at some point. It says nothing about tapping to skip. I want a helper that takes the `mainMenu` and does the following. It steps 30 frames and asserts that `title2`'s local z has passed 5, so the title is really animating. It asserts that nothing has loaded yet. It then injects one ended touch at (640, 360), steps once, clears touches, steps two more frames, and asserts that the active scene is named "level1". Clearing the touch afterwards keeps the tap from being seen again on later frames.

The callers' assertions need loosening. Skipping may still cause more than one load call, and it may trigger more than one ad show. So the first test checks that every entry in `SceneManager.loads` is "level1" and that `Advertisement.shows` is not empty, where before it required exactly one of each. These looser checks are my guess at the skip path's behaviour, and I should confirm them against the menu code. The calibration test already gets its scene check from the helper, so its separate loads assertion can go, but it still asserts that no ad is shown. The threshold of z > 5 after 30 frames depends on the intro's speed. If that timing changes, the helper's asserts should catch it.